Background sync loses work that happens while a request is in flight. If I edit a note while its create is still being sent, the note is marked synced and my edit never reaches the server. If I edit or delete a note while an update is in flight, the server's reply overwrites my newer text or brings the deleted note back. Chat messages sent from the chat window while pending messages are posted, or while a chat sync is fetched, can be dropped from the local history. Local changes made at any moment should survive and sync later.

Each pending note in SyncEngine is handled by awaiting the API call and then applying the server's answer on the dispatcher. For a PendingCreate, ApplyCreated swaps the local id for the server id and forces SyncState to Synced. For a PendingUpdate, ApplyRemoteChange writes the returned note over the local one. Neither step checks whether the note changed during the await. So an edit made while a create is in flight is marked synced and never sent. An edit or delete made during an update is overwritten by the server copy.

For notes, I keep the NoteUpsertRequest that was sent and compare it, on the dispatcher, with a fresh ToUpsertRequest(note). This probably works because note is the live model the manager holds, but I need to confirm that. After a create, a difference means serverNote goes in as PendingUpdate, and ApplyCreated has to take serverNote's state instead of hard-coding Synced. After an update, I apply the server copy only when the note is still PendingUpdate and the request is unchanged, so a note that became PendingDelete stays deleted. I could track a local change counter or compare UpdatedAt, but the request object already holds exactly what was sent. Making NoteUpsertRequest a record gives value equality across its properties. I still need to check that none of its properties is a collection, since a collection would compare by reference and always look changed.

The chat paths have the same shape at the file level. Pushing pending messages loads the cache, posts each message, then saves the whole cache. Anything the chat window saved during the posts is lost. I remember the ids present at load time. Before saving, I reload the store and append any message whose id I had not seen. When a post comes back unauthorized, the current code returns without saving, so messages that already posted stay PendingCreate and will probably be posted again. Breaking out of the loop instead still saves what succeeded. The pull path loads the cache before the request and merges into that stale copy afterwards. Reloading once the response arrives fixes it.

Some cases remain. A note edited during an update keeps its local text and stays PendingUpdate, so the next pass sends it again. The chat merge only adds new ids. A message changed in the store during the posts is not merged, which is acceptable for now because sending is the case that matters.

Tests should use a fake API that blocks until released. While a create is blocked, edit the note and check that it ends up PendingUpdate under the server id. While an update is blocked, edit the note and check that the local text survives. While an update is blocked, delete the note and check that it stays PendingDelete. While posts are blocked, save a chat message and check that it is still in the history afterwards. Finally, when a post fails as unauthorized partway through, the messages that posted before it should be saved as Synced.